The audio session events (session created, disconnected, state changed) arrive on the audio thread and change the window's session lists there, while the UI timers walk those same lists. The lists should change only on the UI thread, and the audio thread should not be kept waiting, so the lists cannot be corrupted mid-walk. Tests need to be able to show this.

The handlers onSessionCreated, onSessionDisconnected and onSessionStateChanged work on controlList, inactiveList and the saved volumes directly, on whatever thread raises the event. When that is the audio thread, a timer on the UI thread can be part-way through the same lists. I'll have each handler check InvokeRequired and re-queue itself with BeginInvoke. I prefer that to Invoke, which would make the audio thread wait on the UI, and to locking every list the timers touch. The catch is that a change now lands only once the message loop runs, so the effect is deferred.

A test should pin that deferral down. The helper WriteMixer always pumps for 150 before returning, which would hide it. I'll give it an optional wait that still defaults to 150, so existing callers keep working. Then the test can write with 0 and sleep without pumping. After that, controlList should still hold one entry, and the combo box should reach four items only once Pump runs.